The boundary setup for the moving picture and the window-drag clamping are harder to read than they need to be. The boundary code uses long decimal literals where the meaning is simply two thirds and one third of the picture size. The drag method copies three margin fields into locals that are only read once and add nothing. I want both places to say plainly what they mean, while the boundaries and the on-screen clamping behave exactly as they do now.

In the setup near the top, topBoundary and leftBoundary subtract 0.6666666666666667 times picPhoto's height or width from the panel's top or left edge. rightBoundary and bottomBoundary subtract 0.3333333333333333 times the width or height from the far edges. Each product is cast to int, which truncates. Those decimals are really 2/3 and 1/3, so I write them as 2.0 / 3 and 1.0 / 3. The leading 2.0 and 1.0 keep the division in floating point, so it does not become integer division and give zero. Writing them that way shows the intent at a glance. It is better than adding named constants, which would be overkill for four uses in one place.

One thing needs care. 1.0 / 3 gives the same double as the 1/3 literal. 2.0 / 3 may differ from the written 0.6666666666666667 literal in the last bit. That matters only if a product falls right on an integer boundary before truncation. So I want a check that picPhoto sizes divisible by 3, for example 3, 150 and 300, still give the same boundary integers as before.

In the drag method, textBoxToLeft, xiaoRenTouToTop and openBoxToRight are plain copies of textBoxToFormLeft, xiaoRenTouToFormTop and openBoxToFormRight. I use the fields directly when computing screenLeft, screenTop and screenRight. screenBottom, the cursor offsets and the nearer-edge logic stay as they are. A test should drag past each edge of the primary screen. The window should still be allowed past the left, top and right edges by the same margins and should stay fully on screen at the bottom.